When an article's number changes, the step that renames the dependent support package and tools only learns the new number. It also needs the previous one so that renames can map old to new, and one undo should still restore the whole change.

The `Number` setter keeps the previous value only in a local, `valueOld`. It assigns `_number` either way and updates dependent names and numbers only when the new number passes validation. The rename method opens a `CommandManager` group and writes the new `number` into `SupportPackage.InfoPackage.SupportNumber` and `ToolSupport.SupportNumber`. It has no access to the old number, probably because it runs after the setter has returned. I will store the previous value in a `_numberOld` field set in the setter and read it at the top of the rename method. Passing `valueOld` as a parameter would be the other option, but it changes the signature and every caller, and those callers still need a look.

There are two edge cases. First, `_numberOld` is written even when validation fails. After a rejected value followed by a valid one, it therefore holds the rejected number, not the last valid one, and I need to check whether that matters. Second, a local named `Number` may shadow the `Number` property, which is unclear and worth reconsidering. A test should change the number twice, confirm the renames see the correct previous number, and confirm a single undo reverts every rename.